Copying settings from one GridInputDocumentConfiguration onto an existing one leaves the target's XML file path and XPath unchanged. Everything else carries over, so the copied configuration silently keeps stale XML source settings. All XML-related settings should come across, just as the rest do.

CopyPropertiesTo assigns each setting onto an existing target: GridType, RowDistances (as a fresh list), RememberRows, the connector-related values such as AlternativeConnectorId, AutoMergeTemplateMode, SqlQuery, SkipEndPages, SkipStartPages, and so on. XmlFilePath and XmlXPath are never assigned. The comment even admits they are not handled by the lines below. So after a copy the target keeps whatever XML path and XPath it already had. That is wrong whenever one configuration is meant to mirror another, for example after editing a clone and applying it back.

I'll assign both properties next to SqlQuery, since they are the same kind of data-source setting. I'll also rewrite the comment so it no longer says the XML properties are excluded, and keep the reminder that any new property belongs in both this method and DeepClone. DeepClone probably already covers the two XML properties, but I should check. A test should set distinct XmlFilePath and XmlXPath on the source and on a pre-filled target, call CopyPropertiesTo, and assert that the target now holds the source's values, including null.